Some screens export data that never involves an SFTP connection, such as message attachments picked from a backup. Today the file exporter can only be created by also handing it an SFTP client. These callers should be able to create it without one.

Right now `FileExpoter` has a single constructor, which takes the scan data type, generate type, view model, target directory and an `SFTPClient`. The attachment export being added only has the first four to give. Making every such caller write a trailing `null` is noisy and hides the intent. I'll add a four-argument overload that chains to the existing one with `null`, so all setup stays in one body. I prefer an overload to giving `sftpClient` a default value. Default values get compiled into each call site, and the existing five-argument callers stay untouched either way. The five-argument body and whatever later reads the client still need a look, to confirm they cope with a null client and don't dereference it on the plain-copy path.

I'm also adding a `SysLog` alias for `ToolsBag.SysLog`. Another file touched alongside this one gains the same alias, probably because a newly imported namespace brings in a clashing name. The existing `using ToolsBag.SysLog` stays as it is. A test should construct the exporter with four arguments and check that it behaves the same as passing `null` explicitly.